The PD view of a device measurement asks for its pulse data through the public, overridable GetData<T> call, both when it first builds the view and when it joins a further measurement's pulses into the shown channels. Because of that, any device class that overrides GetData to hand out other data, or to treat PD data differently, also changes what the view draws and joins. Device readers need to be free to extend GetData for other consumers, such as PD expert processing, while the view keeps decoding the header, pulse, source and matrix blocks the same way.

Today GetData<T> returns default unless T is IPdDevice<IComplexPulse> and the measurement is not null. Otherwise it finds the type 0 header, the pulse blocks, the optional source block and the first matrix block. It gives default when there is no header, or when the pulse blocks fail ValidatePulseBlocks and there is no matrix, and else calls GetSignals. The display path calls this same virtual method in two places: when it fetches the device (a null result adds a void block) and when it joins an added measurement into a PdChannelCollection. An override in a derived reader therefore reaches straight into rendering, which is the coupling I want to cut. Other readers will probably need to override GetData for their own data.

I'll move the decoding into a protected, non-virtual GetPdDevice that returns IPdDevice<IComplexPulse> directly, giving null instead of default(T) and avoiding the object cast. GetData keeps its type and null-measurement guard and delegates to it, so callers asking for PD data get the same result as before. Both internal call sites switch to GetPdDevice. I could make GetPdDevice virtual too, but that would bring back the same coupling. Keeping it non-virtual means the view's decoding is fixed, and derived classes extend only the public entry point.

One edge case: GetPdDevice does not check for a null measurement. At the first call site measurement is already dereferenced just before the call, so that is fine. At the join site the argument `data` used to get the null check from GetData, so I still need to confirm it can't be null there. Tests should check that GetData gives the same device as before for valid blocks and default for other T or a null measurement. A measurement with no header, or with invalid pulses and no matrix, should still produce a void block. A subclass override of GetData should leave the view and the joining unchanged.